The web app's central list of page-name constants covers only the home pages. The new settings area needs entries too: the LDAP user detail, the settings index, editing and saving LDAP and certificate-attribute settings, and registering an LDAP user. Without them, navigation and authorization code keeps hardcoding page names as strings.

This class in Elmerio.Connect.Web holds one public const string per page, with a value equal to its name and a one-line summary, the last being HomeScheduler. The new settings and LDAP screens have no entries, so anything that refers to them has to use bare strings. I'll follow the existing pattern instead of adding a separate class or an enum. The new names are LdapUserDetail, SettingIndex, SettingEditLdapSettings, SettingSaveLdapSettings, SettingEditCertificateAttributeSettings, SettingSaveCertificateAttributeSettings and SettingRegisterLdapUser. Each value is a literal that matches its identifier, so code that compares page names as strings keeps working.

These values must match whatever the other files use as page keys, probably controller/action pairs flattened into one name or a permission table, so I'll check those. A simple test could confirm that every constant's value equals its field name, using reflection. That would catch any future typo between the identifier and its string.